After a music observer is cleared by calling setMusicObserver with null, native playback events for that music id still reach the relay in the audio effect manager wrapper. There they throw on a null observer. I want events that arrive while no observer is set to be dropped quietly, so clearing an observer is safe.

The wrapper's private onStart, onPlayProgress and onComplete call straight into music_play_observer_callback_. If a caller clears the observer with null while the native side still holds the relay, the next event dereferences null. That throws a NullReferenceException from inside a native callback. The fix I want is the narrowest one: a null-conditional call in each of the three relays, so a missing observer simply means the event is dropped. Stopping the native side from firing would mean changing how the relay is registered, and that needs a separate look. I'm also updating the file header to say events are dropped while no observer is set.

For the test, I extend MusicPlaybackEventsReachTheObserver. It keeps the ITXAudioEffectManager in a local, clears observer 7 after the three events, then fires onStart again. It asserts that nothing throws and that the log still holds exactly the original three lines, with no fourth entry.